The user edit form's save path names its web service client `webserice`, a misspelling that reads as a typo every time someone checks the duplicate-number check, the insert or the update call. Other forms are being cleaned up in the same way, replacing cryptic or misspelled local names. This form should use a correctly spelled, readable name for its service client. The save behaviour must stay exactly the same. Readability matters here because this code is maintained by hand.

In the save handler's else branch, a `SolriTroSoapClient` is created into a local called `webserice` next to a `WebAuthor` credentials object. When `FormAddType` is true, it calls `CheckDataExists` against "UserTable"/"UserNo" and then `InsertUserTable`. Otherwise it calls `UpdateUserTable`. The only problem is the misspelled identifier. It is a local variable, so renaming it to `webservice` touches only its declaration and the three call sites in this method. No field, property or other file depends on it. I want the fix to stay a pure rename: the arguments, their order, the `ref strError` out-parameter and the message boxes all stay as they are. That way the rename cannot change behaviour and is easy to review next to the similar renames in the other forms, such as `ht`→`typeNo` and `FGSales`→`numberSql`.

One thing to check is that no other local or parameter in this method is already called `webservice`. A clash would fail to compile rather than fail quietly, so the build is the main guard. I don't need a new test. An existing add/edit round trip through this form, with a duplicate user number, a fresh insert and an update, is enough to confirm the service calls are unchanged.